In the unit conversion code, the variable holding the length entry of an SI compound unit is named `lengthExponent`, but it holds a unit and not an exponent. Next to the real `exponent` variable this is confusing. It should get a name that says what it holds, with no change in behaviour.

Right now the code takes the single `SIUnitType.Length` entry from `siCompoundUnit.Units` with `SingleOrDefault`. If that entry is not null, it subtracts three times its `Power` from `exponent`, so exponent 0 with length power 2 gives 10^-6. The variable holding that entry is called `lengthExponent`. That name suggests a number. The actual number is `lengthExponent.Power`, and it sits beside the local `exponent` that it changes, so the line that does the subtraction reads badly. I will rename it to `lengthUnit`, which matches the lambda's `siUnit` and says that it is an SI unit entry.

This is a local rename only. The `SingleOrDefault` lookup, the null check and the 3.0 factor stay the same, so no caller or other file depends on the name. Other files get similar tidying, such as fixing the `isInterfaceZour` typo and dropping a redundant temporary variable. Existing conversion tests should pass unchanged. If one is missing, it should check the length-power case: exponent 0 with length power 2 should give a scale of 10^-6.